In the Sage X3 financial-dimension relationship code, the method that builds the join clauses between a source pipeline and its analytical accounting lines names the target pipeline's schema `pipelineSchema2`. The name says nothing about which side of the join it is. Because the source schema sits beside it as `pipelineSchema`, the two are easy to swap when clauses are added or reviewed. The variable should be named after the side it comes from, here and in the sibling relationship class that uses the same pattern. The generated clauses must not change at all.

The method reads two schemas, `pipeline.Schema` into `pipelineSchema` and `targetPipeline.Schema` into `pipelineSchema2`. It then builds a list of relationship clauses. The first clause is a literal match of `sx3Table.TableAbbreviation` against the target's TableAbbreviation column. Two column mappings follow: the source's order-number column to the target's OrderNumber, and the source's line-number column to the target's EntryLineNumber. After that, three null checks add optional clauses when the table entry defines them: SequenceNumberColumn, KeyComplementColumn, or KeyComplementLiteral. In every column mapping the left-hand column comes from `pipelineSchema` and the right-hand column comes from `pipelineSchema2`. Nothing in the name `pipelineSchema2` signals that it is the analytical-lines side.

The trouble is readability. In these long `ColumnMapping(GetColumn(...), GetColumn(...))` lines, "2" is the only thing telling the source side from the target side. Someone adding another optional key could put the wrong schema on one side and the mistake would be hard to spot. I'm renaming it to `targetPipelineSchema`, which matches the `targetPipeline` parameter it comes from. I'm keeping `pipelineSchema` as it is, because it already matches `pipeline`. Renaming both sides, for example to sourceSchema and targetSchema, is also possible. But the parameter names are `pipeline` and `targetPipeline`, so following them exactly keeps the change minimal and consistent.

The sibling class that maps AccountingEntryLines to AnalyticalAccountingLine has the same `pipelineSchema`/`pipelineSchema2` pair in its `GetRelationshipClauses`. It gets the same rename so the two classes read alike. Other relationship classes in the same namespace may use the same pattern, and that still needs a look. Any that do should probably follow suit, though that is optional.

This is a pure local-variable rename, so the edge cases are about not changing behaviour. Every occurrence has to be replaced, including inside the three conditional branches. No clause may change which schema it reads from, and the order of clauses must stay the same. The variable is local, so nothing outside the method is affected. The compiler catches any missed reference, since the old name stops existing.

Existing tests of the relationship clauses should pass unchanged. If I add a test, it should pin down the exact clause list for a table entry that has a sequence column and a key-complement column, and for one that has a key-complement literal. It should check that each clause's right-hand side resolves against the target pipeline's schema and its left-hand side against the source schema. That guards the property the rename is meant to make obvious.